The daily bonus handler in Daily_Bonus_Controller keeps the day parsed from the button name in a local called Num_str. It is an int and holds the 1-based day number, but the name says "string". Anyone reading the claim logic has to work out that it indexes DayStatus and picks the InApp child whose coin icon animates. I want this variable, and similar misleading temporary names across the fifth-level scripts, to say what they hold. This is a readability cleanup with no change in behaviour.

In DailyBonus, the button name is split on underscores and the second part is converted with Convert.ToInt32 into Num_str. The code returns early for buttons tagged "Deactivate" or "Claimed". For a "Claim" button it sets a bonus amount by a switch, then writes 2 into DayStatus at Num_str-1 and saves the array through PlayerPrefsX. Next it relabels the button "Claimed", sets its tag, and tweens the Animicon under "prompt/Page_1/InApp" plus the number toward homeCoinLbl. When the tween finishes, the Animicon is hidden. So the value is a 1-based day number used both as an array offset and as a path suffix. The "_str" suffix suggests a string, which is wrong.

I'll rename it to dayNumber and update every use: the DayStatus index, the FindChild path in the move call, and the same path inside the completion lambda. The lambda captures the local, so renaming it there keeps the capture intact. I'm not changing the parsing or adding validation. The existing comment already says the name must contain an underscore followed by the day number. Tightening that would be a behaviour change and is out of scope.

The same rename pass covers other scripts. temp2 becomes coinAmount, temp becomes nameParts, currentIndex becomes customerChk, and plateEmptyCount becomes plateFound. Comments that mention the old names must be updated too. A test, or just a manual claim, should confirm that claiming day N still marks DayStatus[N-1] as 2, persists it, and animates and hides InAppN's icon.